The DDFDTFrameWork DTM still imports the retired ZenbeFen tracer, base-definition, generic-DD-base and driver-library namespaces, plus HCF and the Logix driver library. It also uses enum member names that the current shared base libraries (CWGenericBase, CWBaseDefinitions) no longer offer, so the project no longer builds against them. The scan-observation and exception-tracing code in this file, and its companions, needs to compile and behave as before on the consolidated libraries.

In this file, the scan-data observer calls StartObservingStringValue and StopObservingStringValue on DDFDTFrameWorkMain for var_instrument_item_list, passing Types.eOnOfflineIdx.OnlineIdx. The Start path catches exceptions and traces them with TRACE_MODULE.TRC_MODULE_DTM. Both names, and the usings for ZenbeFen.Tracer, ZenbeFen.BaseDefinitions, ZenbeFen.GenericDDBase, HCF and ZenbeFen.DriverLib(.Logix), belong to the old layout. I replace those usings with CWGenericBase and CWBaseDefinitions. I use eOnOfflineIdx.online and TRACE_MODULE.TM_MODULE_DTM, the member the sibling files move to as well. Observation stays keyed to the online index, and I only change the name, not the meaning. That includes _sdkObserves, which keeps its current handling. I still need to confirm that "online" in the new Types enum really maps to the same index the SDK used before.

The change reaches beyond this file. Other files have their usings stripped the same way. They swap cwTM_DTM for TM_MODULE_DTM and drop explicit namespace prefixes such as ZenbeFen.BaseDefinitions.XmlParameters. FDT_STATE and COMMUNICATION_ERROR comparisons move to the new members, and those remappings change behaviour, so they deserve a careful review rather than a mechanical rename. A useful test starts and stops the scan observer and checks that the callback registers on the online slot and unregisters cleanly. It should also force an exception in Start and confirm it is traced under the DTM module and returns false.